The voucher screen breaks in two situations. If a page of vouchers loads before the list exists, outside a search, it crashes on a null list. If the credit-voucher endpoint returns an empty or unparseable body, validation crashes instead of showing an error. On a failed validation the busy indicator can also stay on. Both cases should recover cleanly and show a message.

In the search-results handler, VouchersList only gets a fresh ObservableCollection when SearchText is non-empty and IsSearch is set. After that it calls Clear and AddRange unconditionally. If nothing has created the list yet and a non-search page loads first, Clear throws on null. The smallest fix is to also create the collection when VouchersList is null. That fits the existing branch, and the comment's intent (a new search gets a new list, paging clears the old one) stays as it is.

In PopulateRecords, JsonConvert.DeserializeObject can return null when the response content is empty. The code then reads response.Status and, in the else branch, response.Message, so both can throw. I'll require response to be non-null before treating Status 1 as success, and send the null case to the else branch. There the message check needs response?.Message. The ternary only reaches response.Message when the message is non-blank, so response is non-null at that point. I'll also set IsBusy to false before the MessageBox, because the failure path otherwise leaves the indicator set. Tests should cover an empty response body, a non-1 status with a blank message (expecting "Something went wrong"), and a first non-search page load with no list yet.